The screen beacon, the on-screen marker that points toward an off-screen target, is still wired to GameController and its current level. In the play scene driven by ActionPhaseLogic it never gets past setup, and Update can throw a null reference before the beacon is ready. When the target is off-screen in front of the camera, the marker lands at the wrong edge position, and the arrow is moved but never turned toward the target. The beacon should follow the play scene's own state: hide when the level finishes, freeze while the game is paused, sit at the right screen edge, and point the right way.

Right now `TrySetup` waits for `GameController.i` and then subscribes `DeactivateScreenBeacon` to `GameController.i.currentLevel.onLevelFinished`. `OnDisable` unsubscribes from the same place. `Update` calls `GameController.i.currentLevel.IsPause()` as its very first statement, ahead of the `ready` check. The play scene is run by `ActionPhaseLogic`, which now raises its own `onLevelFinished` from its disable path after muting audio. So the beacon waits on an object the scene may never create. Because `Update` reads `GameController.i` before anything else, a single missing object gives a null reference every frame.

The source of truth for this scene should be `ActionPhaseLogic.activeInstance`. Setup waits for it, subscribes to its `onLevelFinished`, and `OnDisable` unsubscribes when it is still around. For pause, I compare `gameState` against `ActionPhaseLogic.GameState.Paused` and don't add any pause helper of my own. I move that check below the `ready` guard so that a beacon that hasn't finished setting up returns early and never touches the instance. This probably depends on `ready` only becoming true once the scene is up, so I need to check where it gets set. I also make `DeactivateScreenBeacon` public, so other scene code can hide a beacon directly rather than only through the level-finished event.

The edge placement bug is separate and entirely local. In the two branches for a target in front of the camera, `viewPos.x` is overwritten first, and then `viewPos.y` is computed from the new x when it should use the old one. That sends the marker along the wrong line toward the edge. The fix is to hold the original x in a local before writing x, then use that saved value for y, in both branches. Further down, the branch that places `beaconIconFront`, `beaconIconBehind` and `beaconArrow` sets positions only. I add a `localEulerAngles` rotation about z by `arrowAngle` there so the arrow actually points.

Edge cases to keep in mind. `ActionPhaseLogic` fires `onLevelFinished` while it is disabling, and that includes scene unload. The beacon then deactivates itself and its own `OnDisable` runs while the instance may still be non-null, so the unsubscribe has to tolerate either case. If a beacon is enabled and disabled before the instance exists, the coroutine stops with the object and no subscription is left behind.

Other code that still reaches the beacon through `GameController` probably needs the same move, and I should search for it. A test should check three things. First, a beacon enabled before `ActionPhaseLogic` exists subscribes once the instance appears and turns off when `onLevelFinished` fires. Second, `Update` doesn't throw before `ready`. Third, for a target off-screen in front of the camera, the computed y comes from the original x, not the rewritten one, and the arrow's z rotation equals `arrowAngle`.